Web pages shown in the in-game web view can ask the game to open a screen by sending a "reqscreen" action that names the target, for example the way to the player's status. Today the client does nothing useful with that request, so a campaign page that pops up on my page cannot send the player to their status screen. The request should lead to my status. Backing out should return to my page, the footer should keep working afterwards, and no exception should occur.

Right now the boot-to-my-page test only touches the web view dialog to dismiss it with its back button, then reaches my status through the footer. Nothing checks what happens when a page inside `UIWebView` raises an action, and the "reqscreen" action with `param1` naming a screen is probably ignored or unrouted. So the campaign page's link to the status screen goes nowhere. What the game needs is for `OnActionEvent` to parse the `np_action` payload and, for "reqscreen", ask the screen flow for the named screen. That screen, `UIScreenGoStatus`, should forward on to `UIScreenMyStatus`.

I would rather drive the test through `OnActionEvent` with the real JSON than click some helper. That goes through the same parse-and-dispatch path a web page uses, and there is no button a user presses for it. The edge cases I care about are the back stack and the dialog. After the forward, backing out of ability and then status should land on `UIScreenMyPage`, not on the intermediate go-status screen or a dead end. The web view dialog probably has to close or get out of the way when navigation happens, and I still need to check how the dialog manager handles that.

The test should then pin the order with one regex. My page comes first, then exactly `UIScreenGoStatus` (the newline keeps it from matching a longer name), then my status, ability, my status, and my page. After that, the footer's my-status button and the common back button must still round-trip to my page, which shows the detour left the navigation state sound. It should also assert there is no "Exception" in the output and that the login bonus screen and web view dialog still appear. The waits around the action are generous, because the forward adds one more screen transition.